The report converters build tables with the generated serialization classes, whose names are long and nested, such as ReportGroupTableRowCol, ReportGroupTableHeaderCol and ReportGroupTableHeaderColColourScales. These names are hard to read and say little about what each type is. The report schema types now carry short names (GroupTable, TableHeader, TableRow, TableHeaderCell, TableCell). Every converter should move to those names so the build works again and the code reads clearly. The report output should not change.

The general table converter builds one ReportGroupTable. Its header is a ReportGroupTableHeader holding ReportGroupTableHeaderCol entries, and header values go through ToString. Each row is a ReportGroupTableRow holding ReportGroupTableRowCol cells, and those take the raw cell value as their Text. The schema types have been renamed, so the old identifiers no longer resolve. GroupTable replaces the table, TableHeader the header, TableRow the row, TableHeaderCell a header column and TableCell a row cell. The nested enums get short names too, RepOrientation and ColourScales.

I will do a pure rename and keep the properties exactly as they are: Id, AutoFitColumns, GroupSeparatorStyle, AutoFit, Col, Value and Text. I could add aliases or using-directives that map the old names to the new ones. That would only hide the stale names and leave two vocabularies in use, so I will not do it. Behaviour has to stay the same. Header cells still use ToString, row cells still keep their values unchanged, and each row still has one cell per source cell.

The same rename is needed in the evaluation, matrix and validation converters. In the matrix converter, ReportGroupTableRep becomes TableRepSettingsRep, and the colour-scale casts and the None comparisons switch to ColourScales. Any other place that uses the old type names probably still needs a look. A test should serialize a general table and check that the header text and row cell values come out the same as before. The rename by itself should leave the output unchanged.